The PayrollAU decorator classes each name their UIDecoratorService base through a different namespace path: Decorators.Services, Decorators.Base or UI.API.Base. These need to agree on a single location for the base class, so the decorators build against one shared type and stay consistent.

Right now the decorator for IIntIBoxSuperannuationFundService derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<T>. Its siblings use VALNEVIK.Huxley.UI.Decorators.Services, VALNEVIK.Huxley.UI.Decorators.Base or VALNEVIK.Huxley.UI.API.Base for the same generic base. I'm settling on VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>, which is the one namespace the whole set is moving to. Every decorator base reference has to be rewritten to that fully qualified name. In this file that means only the base-type clause. The IIntIBoxSuperannuationFundService interface it implements and the DebuggerNonUserCode attribute stay as they are.

It's worth checking that UIDecoratorService<T> really lives in VALNEVIK.Huxley.UI.Decorators. I also need to confirm that no other type still reaches it through the old paths. Some files probably keep a `using VALNEVIK.Huxley.UI.API.Base;` that may now serve other types or be dead, so those imports need a look. The real test is that the assembly compiles and each decorator still resolves to the same base type.